The service's startup, shutdown, uninstall and configuration code logs its events by casting each `LogMessagesService` value to `int` before passing it to `Logger.Log`. The casts add noise to every logging call and hide the fact that these are typed service events. I want these call sites to pass the `LogMessagesService` values directly, with no manual casts. Every event must still be logged under the same ID, with the same arguments and the same attached exception. This keeps the code easier to read and lets the compiler check that each call uses a real service message.

Right now every logging call in this service code has the same form. It takes a `LogMessagesService` member, casts it to `int`, and passes it to `Logger.Log`, sometimes with arguments and a `LogMessageOptions` that carries the exception. The calls cover the terminated-with-error handler, the config-set version update, default admin domain registration, the SCP update, local partition and AD LDS removal, Web UI registration, mail settings migration, local configuration load and save, and the unhandled exception handler. The cast is the only thing that changes in any of these calls. The message IDs, arguments and options are fine as they are.

The cast exists because callers went through an integer-ID entry point. Passing the enum value directly lets the compiler match each call to a typed logging overload. It also makes it harder to slip an unrelated number into the ID slot. This only works if `Logger.Log` accepts the enum in every shape used here. Those shapes are ID alone, ID with one string argument, ID with one string argument plus options, ID with options, ID with options and a trailing object, and ID with an object array plus options. Since only this file changes, I expect those overloads already exist, probably taking `Enum` or `LogMessagesService`. I still need to confirm that before relying on it. An enum does not convert implicitly to `int`, so if an overload were missing the build would fail rather than quietly misbehave.

The subtle risk is overload resolution. Once the argument is no longer an `int`, it could bind to a different overload than I expect. For example, an overload with an `object` or `params object[]` first parameter could swallow the enum as a plain argument. I should check what each call resolves to, especially `Log(LogMessagesService.LocalPartitionWasDeleted, partitonDisplayPath)` and the two calls that end in `(object)null`. That explicit `(object)null` exists to steer resolution, so I keep it untouched. The call that passes `new object[] { ... }` followed by options should still treat the array as format arguments.

I considered leaving the casts and adding a helper that wraps them. That would just move the noise somewhere else. Changing the ID parameter type only for this service is not an option either, because the integer overloads are probably shared by other components. Dropping the casts at these call sites is the smallest step and keeps behaviour identical, as long as the enum overloads record the same numeric ID. I also leave everything around the calls alone. That includes the preformatted `error` string in the termination handler and the `FatalException` built in `CurrentDomain_UnhandledException`. This is a change to how the calls are written, not to what gets logged.

One edge case is worth pinning down. `UnhandledExceptionId` and the other members must convert to exactly the number the event log or message table expects. If the enum overload maps values through a lookup rather than a direct conversion, a missing entry could change the output. It is also worth searching the rest of the project for remaining `(int)LogMessagesService` casts, so the style ends up consistent.

For tests, I want to capture the logger output for a few representative paths and assert that each entry has the same numeric event ID as before. Good candidates are an exception during local configuration save, the partition-deletion fallback through `DeleteRequest`, and the unhandled-exception handler. Each test should also check that the exception stored in `LogMessageOptions` reaches the log entry. Where a message takes arguments, such as the display path, `ex.Message`, or the service name with the error message, the test should check they land in the formatted text rather than being lost or misread as the ID.